Cropping an HDR image in ZaltaNix's CropController leaves it broken. The image gets the new width and height, but its pixel buffer is set to null. Crop should leave non-LDR images unchanged, with their original size and pixels, so that later operations on them still work.

In CropImage, only LDR images actually get cropped, through InteropWrapper.GetCroppedImage. The width, height and ImageBuffer assignments come after that if block, though, so they run for every image. When the image is HDR, croped is never assigned and is presumably still null. The image ends up with the rectangle's dimensions and no buffer. A comment in the code even describes this, so the behaviour is known rather than accidental. I will move the three assignments inside the IsLdr branch. An alternative would be to crop HDR buffers too, but no HDR crop routine is available here. Leaving those images untouched is the honest minimal fix.

The test needs to pin down the HDR case. It builds an EHDRImage with an allocated W*H*4 buffer and crops it to a 40×30 rectangle. Afterwards, Size must still be W×H and ImageBuffer must still be non-null with its original length. Passing null as the controller's argument is probably fine for this path, but that needs a check. The existing LDR crop test should keep covering the normal path.